File-based layers (the OGR-backed adapter) cannot be rendered to an image today: the adapter has no way to return rendered map data for a bounding box, size and format. Tiled server layers can already be drawn this way. File layers should be rendered the same way, through the locally running Terragate service, so they can be shown alongside server layers.

This adapter reads files through OGR and reports its well-known text as null, but it exposes no GetData entry point. Callers that draw layers by asking an adapter for image bytes therefore have nothing to call for file sources. SFSDataAdapterTerragate already implements both GetData shapes: the multi-id version with clipping boxes, background colour, transparency and optional fullUrl/flags, and the single-id version with bbox, size and format. Writing a separate OGR rasteriser would duplicate that work and probably render differently from server tiles. So I add both overloads with matching signatures and have each one open a Terragate adapter pointed at the local service, forward every argument unchanged, including the out contentType and the optional parameters, and dispose the adapter in a using block.

A new Terragate adapter is created on every call. That is simple, but it may cost something per request, and it still needs a look if rendering is hot. The Licensing import is dropped here, as in the sibling adapters. A test should pin down that both overloads pass their arguments through unchanged and return Terragate's bytes and content type.